The appointment calendar's day loader compares only the day-of-month when it decides which booked rows belong to the day being shown and which count as overnight bookings. At a month boundary this breaks. On the 1st, bookings from the last day of the previous month are dropped. A row dated the 15th of some other month passes the filter as if it were today. Overnight detection fails across month ends as well. The day view needs to select rows by full calendar date, so appointments from yesterday and today appear correctly on any date, including the 1st of a month.

In LoadApts_LoadDayImp, the filter has two branches, OneToN and the other one, and they share the same pattern. Each reads START_DATETIME into start and skips the row unless start.Day equals dateTime.Day or dateTime.Day - 1. After Util_AddApt, each branch adds spsID to ListOfAptsThatStartedYesterday when start.Day equals dateTime.Day - 1 or end.Day equals dateTime.Day + 1. The existing comment says outright that only Day is compared, so for the 15th, starts on the 14th or 15th pass whatever their month.

That is the bug. Day is an integer from 1 to 31, so arithmetic on it knows nothing about months. For the 1st, dateTime.Day - 1 is 0, which no date has, so yesterday's rows are always skipped. For the last day of a month, dateTime.Day + 1 is 31 or 32, or 29 or 30 at the end of February, and no real "tomorrow" end date ever matches it. The overnight flag is therefore missed for bookings that run into the next month. Because month and year are ignored, a stray row from a different month with a matching day number also passes.

The fix is to compare start.Date and end.Date against dateTime.Date, using dateTime.Date.AddDays(-1) for yesterday and AddDays(1) for tomorrow. AddDays carries correctly across months, years and leap days. Taking .Date on both sides keeps the time of day out of the comparison, which matches how Day was being used. I could have kept Day and special-cased the 1st, but that would still ignore month and year and only hide the problem. The same change goes into all four conditions across both branches, and I'll update the comment above the first filter so it no longer describes the old day-only behaviour. The "calling continue" log text can stay.

Tests should load 1 March and check that a row starting on the last day of February, in both a leap year and a non-leap year, is kept and flagged as starting yesterday. They should load 31 December and check that an appointment ending on 1 January is flagged. They should load the 15th and check that a row starting on the 15th or 14th of a different month is now skipped. Both the OneToN and non-OneToN paths need coverage.